The bag rule and bag number texts in the OM view always end with an extra blank line. Each entry is followed by a line break, including the last one. The display should show just the entries, one per line, with nothing after the last one.

Right now I build `rent` and `asset` by looping over the matched strings and appending each one plus "\r\n". Then I assign the whole string to `BagRule` and `BagNumber`. Because the separator also goes after the final item, both properties end with a dangling CRLF, and that shows up as an empty trailing line wherever they are bound. The simplest fix is to drop the last two characters before assigning. I guard that with a length check of at least 2 so that an empty result, from no matches, stays empty. A string.Join over the lists would be cleaner, but it means restructuring both loops and the null checks around them. Trimming at assignment keeps the change local to those two assignments.

The edge cases are no entries, one entry, and several entries. A test should check that no entries gives an empty string, and that several entries are joined by "\r\n" with nothing after the last one.